In the tech center, starting research on a technology or levelling one up fails for a building that has never produced anything, such as a new player's tech center. Research and level-up should start and be recorded on the server. Otherwise a new player cannot research at all.

Both handlers read the building's guid and tech ID from the command. They fetch the building's produce archive with HomeData.GetBuildProduce(ulBuildGuid) and then call SetCtrlType on it straight away, with no null check. For a tech center that has no produce entry yet, the lookup probably returns null, and the open or level-up crashes. A null check with an early return would only hide the failure and leave the player unable to research. What the player needs is an archive. GetBuildProduce probably takes a second argument that creates one when it is missing, so I pass true in both places. I still need to confirm that is what the flag does.

I also need to check that an archive made this way is not sent, or left half-filled, when the player backs out. The exchange dialog's cancel path should spend and send nothing. The tests should pin this down. A new player with 100 Fuel who opens Cruiser research should leave the server holding research 3>1 with the costs taken. A cancelled attempt should leave the record unchanged. Levelling Fighters from 1 to 2 should also start.